When a waiter changes an order line, such as adding items to a table that has a client discount, the new price, value and total are written to every non-cancelled line in the database that has the same article name. That includes lines on other tables' orders. So two tables that both carry "DISCOUNT CLIENT 10%" overwrite each other's discount amounts, and the other order's totals become wrong. Saving a line should change only that line of that order. Identically named lines elsewhere must keep their values.

Both UPDATE statements on comenzi_detalii in this page have the same problem. They filter only on denumire_articol and anulat = 0. One writes pret, pret_tva, valoare, total, id_leg and p_discount for linked discount lines. The other writes only the four money columns. Nothing in either WHERE clause ties the row to the order or to the specific line being edited. A comment above the first statement even spells this out: every non-cancelled row with the same name receives these values. Generated lines like a client discount share the same name across every order that uses that client, so editing one table's discount rewrites the others.

The data row I am saving from, dataRowGridArticole, already carries the line's own id. I will add id = @id to both statements and bind it as an Integer from dataRowGridArticole["id"]. I will keep the existing denumire_articol and anulat = 0 conditions rather than replace them with the id alone. That keeps the current guard that a cancelled line is never rewritten, and the name check acts as a sanity check that the grid row really corresponds to the database row. Filtering by id_comanda plus name would also separate tables, but it would still merge two same-named lines within one order. The line id is the precise key. The misleading comment goes away, since the statement will no longer behave as it describes.

The same pattern probably exists in the other order page, which builds an identical linked-discount UPDATE. That page needs the same id condition and parameter so the two front ends behave alike. That page also dereferences selectedArticoleComanda.Parent without a null check when matching a discount to its parent item. Its client-discount branch is keyed on whether the order has a client name rather than on the line itself. Both of those deserve attention while I am there. I should also look for any other query in the project that updates comenzi_detalii by name only.

One edge case is a grid row whose id is DBNull or not yet assigned, for example a line added on screen but not yet inserted. With the new condition the UPDATE matches nothing, where before it would have hit every line with that name. I need to confirm that the lines reaching these code paths have always been persisted and reloaded with their id. If not, the values would silently fail to save. I should also make sure the "id" column is actually present in the DataTable feeding the grid, since indexing a missing column throws.

Because the statements still run inside the existing try blocks and connection handling, nothing else about execution order or error handling changes.

A test should set up two tables whose orders both get the same client and therefore the same-named discount line. It should then add and remove articles on one table so that discount is recomputed and saved. It should assert that this table's discount line and order total reflect the change. It should also assert that the other table's discount line total and its order total stay exactly as they were. Covering both the tablet and phone flows would pin the behaviour down on each page.